The translation lookup on the resource loader now needs each call for a fixed UI string to say explicitly how it should be resolved. This modal's "Close" button still uses the old one-argument form. It should follow the same explicit form as the other dialogs, so the button label stays translated the same way.

Right now this modal draws each casino line with DrawTriplet into a THelperRect.GridRect cell. It then adds a TButton whose text comes from RessourceLoader.GetI18NValue("Close") and whose action is Close, and centers everything with Modal.CenterAllControl. The other dialogs, the artifact purchase window and the skills panel, are moving their literal labels ("Close", "Buy", "Details", "SKILLS") to the form that passes true as a leading argument. This button should match them. I'm not going to read more into what the flag does than "the same setting the other UI labels use". The lookup of artifact.IdI18NKey keeps its one-argument form, so that form probably still exists. The change here is about consistency, not a required signature change.

The fix is one argument on one line. I leave the layout, the rect, the Close callback and the centering alone. One thing I need to check is how GetI18NValue's overloads resolve. If there is a params-style argument list after the key, true has to come first or it could bind the wrong way. A test should check that the button still shows the translated "Close" text and that clicking it still runs Close.